The routine that writes a folder's view settings to the registry is cluttered: it has redundant casts, needless `this.` qualifiers and a vague local name. A related property is spelled `InstalQTTabBar`. The code should be tidied and the property renamed so it reads as "installed". What is written to the registry, and when the add-on is treated as installed, must not change.

Today `ApplyFolderView` creates `path\BagMRU` and writes `NodeSlot` from `Saves.Bags`. It then opens the bag key under `PathBags` and writes `Mode` as a DWord. Only when `Save.Explorer.Mode` equals 1 does it go on to write `IconSize` 96 and `LogicalViewMode` 3. The `(string)` and `(object)` casts add nothing, because the concatenation is already a string and the integers box the same way into `SetValue(string, object)`. I'm dropping them, dropping `this.`, and renaming `rSubKey` to `bag` to match the key it holds. I'll write `Bags` unqualified, which probably resolves to the same static member as `Saves.Bags`; I need to confirm that. Inside namespace `Windows_Tool.Save`, a bare `Save` could in principle clash with the namespace. Member lookup finds the property first, though, and other code in the namespace already uses `Save.Explorer` unqualified, so it's fine.

`InstalQTTabBar` becomes `InstalledQTTabBar`, and its logic stays `OldQTTabBar || KeyExists(UninstallNewQTTabBar)`. That means both call sites in other files have to change too: the apply condition and the save path. I also need to search the project for any other references. A test should pin down that the mode-1 and non-mode-1 branches write exactly the same values and kinds as before.